When the UI language is switched at runtime, custom translations configured for the previous culture stay in effect. They are app-level resources, and they keep overriding the newly merged language dictionary. The effect is worst when the new culture has no custom translations. The user then sees stale strings from the old language mixed into the new one. After a language change, only the new culture's custom translations should apply.

Today ApplyCustomTranslations picks the translation set for the culture or its language prefix and writes each entry into Application.Current.Resources by key. Because those app-level entries override the merged dictionary, anything written for the previous culture keeps winning. That happens when the new set lacks a key, when the new culture has no set, or when no custom translations are configured at all. In all of those cases the method leaves the old values in place. Nothing ever removes them.

I'll track the keys the method writes in a static list next to _cachedLanguageDictionaries. On each call, before the early-return checks, I remove those keys from Application.Current.Resources (guarded for a null Application.Current) and clear the list. Then I record every key as I write it. I track keys rather than clearing app resources wholesale, because other app-level resources, probably theme entries, live there too. Doing the cleanup before the early return is the important part, since the "no translations" path is exactly where stale entries hurt most.

A test should switch from a culture with custom entries to one without. It should check that the lookup then falls back to the merged dictionary, and that switching back reapplies the entries.